Asking the instruction machine to run a block that no source holds is not covered the way an unknown instruction is. That request should end with an error reported to listeners, and the machine should come back to idle rather than hang, so callers can rely on it.

The existing test covers one failure path. It builds a scene where every row names its block. A block containing an unknown instruction ends once with an error, recorded as a single false in the ended list. The instructions after the bad one do not run, so the "after" flag is never set. A block name that no source holds is a separate path. It is probably handled where the machine looks a block up before running it. The test should pin down that this path reports through the same ended callback with a false result, and does not fail silently or stall.

I extend that same test rather than writing a new one, because the setup is identical. First I call ExecuteInstructionBlock("Nowhere"). Then I wait with UnityHost.RunUntil until machine.Idle, with a limit of 5. Finally I assert that ended now holds two false entries. Checking Idle covers the edge case where an error would leave the machine stuck. I also rename the test to cover both cases.